On IP modules, turning on RS-485 biasing breaks the serial settings page. When the register that holds the stop bits also carries the biasing flag, the stop-bits dropdown loads with the wrong selection. Changing the stop bits then writes a value that drops the biasing setting. Separately, the custom baud-rate field stores the raw text of the textbox instead of a number. The page should show the right stop bits, keep biasing when stop bits change, and store the baud rate as a number so the configuration written to the device stays consistent.

The stop-bits combo handler writes SelectedIndex + 1 into the register. That is 1 or 2 for the first two options. There is also a separate case range starting at 0x101, so the upper byte of this register evidently carries the RS-485 biasing flag on IP modules. On a plain stop-bits selection the write therefore clears that bit. On load, the page takes STOP_BITS' value minus one and uses it directly as SelectedIndex. Once the 0x0100 bit is set, that index is far out of range for the combo.

I'll keep the existing layout rather than adding a new register. When isIpModule is true and the RS485_BIASING checkbox is checked, the stop-bits write adds 0x0100 to the index-based value. On load, I'll mask the value with 0x00FF before subtracting one, so only the low byte picks the stop bits. The lookup uses Controls.Find(...)[0] cast to CheckBox, the same pattern the rest of the file uses. The guard on isIpModule matters because the biasing control probably only exists on IP modules, and indexing [0] on other modules would throw. The biasing checkbox's own handler, probably the 0x101/0x102 path, still needs a look to confirm it keeps the low byte intact.

For USER_BAUDRATE I'll store (ushort)tbVal instead of the text. That matches the other registers, which hold numeric values. Parsing as long and casting to ushort silently truncates large input, so the range check is worth revisiting. Tests should cover: loading a 0x0102 value selects index 1; selecting stop bits with biasing checked gives 0x0101 or 0x0102; and non-IP modules still get plain 1 or 2.